The code that writes the CO2 reading limit and alarm values to the sensor EEPROM uses bare hex addresses, while the readers elsewhere use plain decimal numbers for the same cells. That makes it hard to see that both refer to the same cells. The write paths should name these cells in the same terms as the rest of the sensor code, with no change to what is written.

Right now this routine splits `limit` and `alarm` into high and low bytes. It queues four single-byte writes to 0x15, 0x16, 0x17 and 0x18, in the order limit-high, limit-low, alarm-high, alarm-low, and then adds 4 to `Locationcount`. The getters read the same values through `read16(21)` and `read16(23)`, which are 0x15 and 0x17. A reader has to do that conversion by hand to see that they match. The same four literal writes also appear in at least two other writer paths.

I am switching every one of these to the named members of `AL_EEPROM`: `EEP_CO2_READING_LIMITHI`, `LIMITLO`, `ALARMVALHI` and `ALARMVALLO`. I cast each to `ushort` for the `MemoryLocation` constructor. I am using the enum instead of local constants because the getters are moving to the same names, so reads and writes share one source of truth.

The main risk is an enum value that does not equal its old literal, or a swap of HI and LO, which would corrupt the byte order silently. A test should check that the queued locations are still 0x15 through 0x18 with the same bytes in the same order, and that the count still goes up by 4.